Two controls on the WinSplit main form have misleading names. The NumericUpDown that sets how many parts to split into is called maxPartsCombo. The link label that opens the About box is called homePageLinkLbl. Rename both so their names match what they do. Code and UI tests that look controls up by name should then read correctly.

The control that holds the part count is a NumericUpDown, not a combo box. It also sets an exact number of parts, not a maximum. Even so, the split code reads splitter.Parts from maxPartsCombo.Value when numberOfPartsRadio is checked, and the enable/disable routine toggles maxPartsCombo.Enabled. The link label is named homePageLinkLbl, but its click handler creates and shows an AboutBox, and the test calls it the copyright link. I am renaming both controls to numberOfPartsUpDown and copyrightLinkLbl, along with the handler copyrightLinkLbl_LinkClicked. The alternative is to leave the names alone and only comment them. That would keep tests hard-coding misleading strings.

A WinForms rename needs every reference to move together. In the designer file that means the field declaration, the constructor call, the BeginInit call, the Controls.Add call, the property block, and the Name string. The handler's event wiring, probably in the designer, also needs a look. The tests find controls by their Name string, so SplitsIntoTheChosenNumberOfParts and CopyrightLinkOpensTheAboutBox must switch to the new names. They should still pass unchanged in behaviour: three parts of 3334, 3334 and 3332 bytes, and the link still opening the About box.